When a master line gains a new recipe slot after its speed has been upgraded, the new slot cooks at the old speed instead of the line's current displayed speed. Newly opened slots should cook at the same current speed as the line's other slots.

When a new inventory slot opens, the code resets the slot's MasterList_Rb timer (cTimeRun false, cTime 0) and sets its cTimeSpeed from speedValue. As the existing comment admits, speedValue is captured at the last SetMaster call. It does not track later speed upgrades. So after a speed pick, a slot opened with upMasterInven lags behind the speed the line shows.

The fix is to compute the speed from MaValue.speed + speedPlusDex at the moment the slot opens. That is probably the same sum the speed display uses. I prefer this over refreshing speedValue inside the speed upgrade path, because reading the live values here cannot go stale, whatever order the upgrades come in. I should still check that the speed upgrade path increments speedPlusDex, and that nothing else relies on speedValue being fresh.

A test should do a speed upgrade, then an inventory upgrade. It should then assert that each opened slot's cTimeSpeed equals the Speed text the line shows.